The test harness cannot yet drive gameplay. Tests can start the game and tap buttons, but they have no way to open a given map with chosen enemy waves, read on-screen label text, or wait until something happens. GamePlay tests need these to check money, wave, health and map labels, button tints and road paths.

Today the Run helper gives tests Find, Tap, Wait, Field and Printed. Gameplay tests need three more things. They need to start the GamePlay scene on a chosen map, so I set the "Map" PlayerPrefs value after Fresh() and then load the scene. They may want to override the waves, which I pass through Scenes.nextWaves as a "sort:count:time" string with waves split by '|'. After the load I run one frame so that Start-time setup has happened before the test looks at anything. Passing null for waves probably leaves the map's own waves in place, but that path still needs a look.

Reading labels through GetComponent everywhere is noisy, so I add Text for TextMesh and Label for UILabel. A fixed Wait is brittle when a test waits for an event, so Until steps frames by Player.FrameStep and checks the condition before each frame. It checks once more at the end, which means a condition that becomes true on the last frame still counts. It returns false rather than throwing, so the test decides how to fail. The tests should pin down map clamping, the starting money per map and the label text.